The surface free-action validator fills in defaults and requires validity dates using enum values that do not match what the other load validators use. Missing Type, Direction and Location fall back to Free, External and Full. Files older than 2.3.0 get PermanentOrTransient validity and an Undefined local Z direction. Validity dates are required only for Transient. The other load validators have been moved to Standard, Z and Length, so defaults should be the same across all of them. Imported sheets with blank cells should come out the same no matter which load kind they describe.

Today the validator for free surface actions runs a pre-validation step. For files whose source version is below 2.3.0, it overwrites Validity with PermanentOrTransient and LocalZDirection with Undefined, so those obsolete fields are not validated. The rules then default Direction to External, Type to Free and Location to Full. ValidityFrom and ValidityTo are required only when Validity is Transient, and those checks are versioned from 2.3.0. The sibling validators for point, line and surface actions are being aligned on one vocabulary. Type defaults to Standard, Direction to Z and Location to Length. This one still uses its own names, so it probably no longer lines up with the shared enums and needs the same treatment.

I want to keep the rule structure exactly as it is and only change the values: Standard for Type, Z for Direction, Length for Location. Validity's permissive value becomes All. The date range condition becomes FromTo, because that is the validity that carries start and end dates. I am not adding per-validator special cases. The point of this work is that every load kind fills blanks the same way.

One value needs more care. The pre-2.3.0 substitute for LocalZDirection changes from Undefined to Positive, which is a real default and not just a rename. Old files will now look as if they point along positive local Z. I should check that the modelling side treats that as the neutral orientation. The comments near the validity rules still say Transient, and the note says older files receive Undefined. Both will be stale and should be updated together with the values.

Beyond the sibling validators, the enum definitions, the enum mapper and any code that reads these fields after validation probably need a look. The sheet templates and their allowed-value lists need one too. Tests should pin down several things. A pre-2.3.0 row should end with Validity All and LocalZDirection Positive. Blank Type, Direction and Location should become Standard, Z and Length. A 2.3.0 row with FromTo validity and no dates should fail, while one with All and no dates should pass.